When the library starts on a system whose paths use forward slashes, such as Mono on Linux, it fails to work out the application's folder from its location. The cut is hard-wired to the backslash, so it fails or throws. The folder should be found on any platform the library runs on.

Right now APPLICATION_LOCATION_WITHOUT_EXENAME is worked out by cutting APPLICATION_LOCATION at the last literal backslash. On Windows that turns "C:\App\Tool.exe" into "C:\App". On a Unix-style path with no backslash, LastIndexOf returns -1 and Substring throws. The new tests probably run under Mono, since a helper mentions Mono's message box and temp paths are built with "/". With this cut in place, that initialization fails before any test gets going. I'll cut at Path.DirectorySeparatorChar instead. It is the backslash on Windows, so the behaviour there stays the same. I'm not switching to Path.GetDirectoryName, because that would change the result for edge inputs. The location with no separator at all, such as an empty one, still throws, and the comment should keep saying so.

Other hard-coded backslashes elsewhere in the library, for example in the script manager's path handling, probably need a look as well. The tests should show that initialization runs cleanly, and that scripts then work on the temp paths under the current platform.